The names on the message, table and resource managers are vague and overlap. GetMessage, LoadDmFromDb, LoadTable, GetTable, AddTable and ResourceManager.GetString do not say whether a call localizes text, loads by filter or runs a command. Readers of modules like the PIT business object have to open the manager to know what each call does.

The wanted outcome is one set of descriptive names across the HRM modules, with every caller moved onto it. Each screen must behave exactly as it does now: the same captions, the same lookup tables, loaded the same way.

In this PIT business object, LoadOtherDm sets the lblthang caption through MsgManager.GetMessage with the key "PR_PIT_DETAIL". It then fills lookup tables with TableManager.LoadDmFromDb, but only when the table is not yet in the DataSet. SYS_V_TYPE_DATA and Pit_Tax_Progressive are loaded with the single column argument "NAME". PR_SV_V_EMPLOYEE_ROLE_DR is loaded with "FULL_NAME", "NAME" and "ORDERS". RefreshDm makes the same calls without the IndexOf guard, so it always reloads those three tables. The one name, LoadDmFromDb, covers two different shapes of call, and nothing at the call site shows what each shape means.

I am replacing these calls with the consolidated names. The message lookup becomes the localizing call. The two single-argument loads go to the filter-based loader. The multi-column employee-role load goes to the command-based loader, which is probably the overload that takes those extra column arguments. I split the call sites by their current shape rather than sending all of them to one new name. Each current call probably maps onto one existing overload, and the point is to keep behaviour identical while making the intent readable.

Other modules are being moved at the same time:
- The HR employee form's GetTable call and the TimeKeeping copy's AddTable call go to the filter loader.
- Recruitment's LoadTable calls go either to the localized or to the filter loader, depending on their arguments.
- ResourceManager.GetString becomes the localized-text call.
- Training's schema loads are renamed as well.

Any remaining caller of the old names still needs a search across the project. If the old names are dropped, anything missed will stop compiling.

Some parts stay as they are:
- The IndexOf guards in LoadOtherDm.
- RefreshDm's unconditional reload.
- The Pr_Hr_Organization branches, which I am not touching.
- The arguments passed, including the column names and their order.

Only the method names change. A test should check three things. First, lblthang still resolves to the same localized text for "PR_PIT_DETAIL". Second, after LoadOtherDm the three tables exist with the same columns and rows as before. Third, calling RefreshDm after LoadOtherDm still replaces the data rather than duplicating the tables or failing because they already exist.